The tool cannot yet take its file-extension settings (file size, password, suffix) or the LYC external SPI flash option from the Soft_Cfg section of the ini. Saved data files should use the configured suffix in the file dialog filter instead of always ".la", and these values should be available throughout the program.

Right now modChannel holds the shared configuration as Public module fields, such as gstrMcuSort, giADJ_MODE_ADDR_FIR and the address globals. It has nowhere to keep the FileExtCfg size, password and suffix, or the MCU_LYC_EXT_SPI_FLASH value. The routines that read these keys from Soft_Cfg and build gstrAdjFilterFile need somewhere to put the results so other code can read them later. I am following the module's existing pattern and adding Public fields next to the related ones: an Integer for the size, two Strings for the password and suffix text, and a String for the three-character flash value. Threading parameters through every caller would fit this code worse than that.

The fields start empty or zero, and the readers keep that meaning. ReadIni's "Error" sentinel becomes an empty string. A size that is not exactly 8 characters long becomes 0. A flash value that is not exactly three characters is cleared. I still need to check whether a large hex size fits in an Integer without going negative. Tests should pin down that iModel 176 with no suffix gives "Dat(*.la176)|*.la176", that a suffix replaces "la", that "00100000" gives 1048576, and that a malformed size gives 0.